Saving and loading loses every caravan that is on its way. An outpost caravan that is mid-journey when the game is saved is gone after loading: its cargo and members disappear, and the target quadrant is never unlocked. A trade route's caravan is also dropped, whether it is heading out or coming back. After loading, these caravans should continue from the tile where they were, with the same cargo, members and direction. On arrival they should do what they would have done without the save: unload, settle members, unlock the outpost, or turn back home.

Right now the caravan service only builds caravans from scratch. `CreateOutpostCaravan` starts an `OutpostCaravan` at the origin quadrant's centre, finds a way to the destination centre and loads the cargo from the origin account. It then subscribes to arrival, where it unloads, settles the agents, unlocks the destination quadrant and destroys the caravan. `CreateTradeCaravan` always starts at the trade post building's centre, loads the outbound resources and, on arrival, calls `TurnBack()` with no path. The service is not a persistent service, so nothing about a caravan in flight reaches `GameData`.

The fix is to make the service an `IPersistentService`. `WriteTo` records every outpost caravan that is not destroyed: its current position, destination, heading-back flag, cargo and agent ids, all in a `JourneysData.CaravanData`. `ReadFrom` sends each one off again from the saved tile. To avoid two copies of the arrival logic, I'm pulling the construction and arrival subscription of `CreateOutpostCaravan` into one private method that takes a start position and a ready storage. A fresh caravan passes its origin centre and freshly loaded storage. A restored caravan passes the saved tile and a storage filled straight from the saved resources, without touching any account, because that cargo was already taken from the origin before the save.

Trade caravans follow a different path. They belong to a route, and the route has to come back with its setup and status anyway, so the trade route saves its own trip. The trade route calls back into `CreateTradeCaravan` with an optional saved trip. The static `ToData` is public so the route can build the same record for its caravan. When a saved trip is given, the caravan starts at the saved tile. It goes home if it was returning, otherwise to the destination centre, and it carries the stored cargo rather than loading outbound goods again. Because a caravan may now start mid-way, I can't rely on the caravan reversing its own path to get home. So `TurnBack` takes a freshly found path from the current position back to the building centre. This means the caravan classes need constructors that take a start position and the returning flag, and a `TurnBack` that takes a path. Those changes belong in the caravan classes and the routes.

Agents are found by id through a helper that skips ids that no longer resolve. A restored caravan may therefore carry fewer members than it had, and it shouldn't fail over that. Turning a storage into `Resources` is now shared via `JourneysData.ToResources`, so `Unload` can use it as well. It builds the cargo once, removes it from the caravan and adds it to the account in one call. With that, this class no longer needs the `Util` enum helpers.

Destroyed caravans must not be written, or an outpost that already arrived would be settled and unlocked a second time on load. I also need to check where `ReadFrom` runs relative to agents and quadrants, since it looks up agents and unlocks quadrants on arrival, so those services have to be restored first.

Tests should cover several cases. An outpost caravan saved mid-way should come back at the same position with the same cargo and agents, and on arrival it should unlock its quadrant and put its cargo into the destination account. A returning trade caravan should head for the building centre with its inbound cargo and should not reload the outbound goods. An outgoing trade caravan should still drop passengers, load the inbound goods and walk home. Finally, a destroyed outpost caravan should be absent from the saved list.